When one record is merged into another, a field that already exists but holds null is never filled in from the incoming record. A missing value stays missing even when the update supplies it. The incoming value should replace the existing one whenever the two differ, null included, so merges fill in gaps.

Right now UpdateFields overwrites an existing field only when its current value is non-null and not equal to the incoming FieldValue. The explicit null guard is there so that calling Equals on GetValue cannot fail on null. Its side effect is that a null field can never be filled, and the summary comment even states that as the rule. Fields that are new to the record are still added with status New, and that path stays as it is. The merge test probably expects an object whose LONGNAME is null to take "B1" from the update.

I'll use the static object.Equals(a, b) instead of adding another branch. It handles null on either side. It also replaces a null existing value with a non-null one, and it still calls the instance Equals when both sides are non-null. That keeps the current boxed-type behaviour, where 1 (int) and 1.0 (double) count as different. When both values are null, the field counts as equal and SetValue is skipped. A non-null existing value can now also be set to a null incoming value, which matches the new "different value, a null one included" wording. I have to update the doc comment along with the condition. A test should pin down that a null field gets filled in, that equal values are left alone, and that a differing non-null value is still replaced.